The patient file detail screen builds several anamnesis forms in code, and many of their fields show up empty or never save. Each field binds by string path to a view-model property name. Those names no longer match the current view models, and since a wrong path does not break the build, nobody notices. The lifestyle/medical history form should show and edit weight changes, alcohol, substance use and bowel/diuresis habits again. The other anamnesis sections need the same fix, so that clinicians see and save what they enter.

Right now the partial `PatientFileDetailView` defines its own constructor calling `InitializeComponent`. Its lifestyle builder, `BuildLifestyleSection`, binds text boxes to paths such as "RecentWeightChanges", "Alcohol", "SubstanceUse" and "BowelAndUrinaryHabits". The doc comment on it already warns about the problem: a renamed property leaves the field silently empty. The view models now probably expose "WeightChanges", "AlcoholQuantity", "DrugUse" and "BowelDiuresisHabits", so I'll rename the paths to those. A sibling partial also calls its builder `BuildLifestyleSection`, and it becomes `BuildStileDiVitaEditor`. So this one needs a distinct name, `BuildAnamnesiFisiologicaMedicaEditor`, in line with the Italian section names the other partials are taking. Otherwise the two partials clash.

The same partial class is spread over several files, and several of them declare an identical parameterless constructor. I'll drop the copy here, just as the siblings drop theirs. Whichever part keeps the single constructor and the XAML load still needs a look, because otherwise the view never loads. Whatever calls the old builder names has to be updated too. Every path I change must be checked against the actual view-model properties, since a mismatch still compiles. A test worth adding would attach each built panel to a DataContext and assert that every binding resolves without binding errors. That would pin these names down for good.